Language pack loading is fragile in two ways. On machines whose system locale uses a comma as the decimal separator, numeric fields in language files, such as string scale values and the default, second and third font scale and anchor offsets, are misread or fail to parse. The result is broken or mis-sized text, or a failed load. Separately, a string entry whose value is empty crashes the loader when it checks for the leading '~' marker. Language files should load the same way on every locale, and empty values should be accepted without error.

The loader in LanguageManager reads language files line by line. It splits each line on its separator characters and turns the pieces into strings, font settings and colors. Numeric text goes through Convert.ToSingle with no format provider, so it is read under the current thread culture. The language files are plain data authored with '.' as the decimal point. Under a locale such as German or French, "0.85" is either rejected or read with the '.' taken as a group separator, which gives a very different number. That affects the per-string value passed to languagePack.AddString. It also affects the whole block of font settings: _defFontScale, _defFontAx/Ay/EAx/EAy, the matching _font2 fields and the matching _font3 fields. The anchor values are then multiplied by UIElement._UIscale, so a wrong parse scales directly into visible layout errors.

The fix for parsing is to pass CultureInfo.InvariantCulture to each of those Convert.ToSingle calls, and to add the System.Globalization using directive. I prefer this to setting the thread culture around the load. Changing global state inside a static loader could leak into other code running at the same time, and it hides which parses depend on the invariant format. An explicit provider at each call keeps the intent local. I don't want to switch to float.Parse or TryParse here either. That would change how failures behave, and the goal is only to make the format independent of locale.

Inside this file, the color path uses Convert.ToInt32 on byte-style components to build a Color. Integer parsing with no separators doesn't have the decimal-point problem, so I leave it alone. Other parts of the project that parse floats from data may have the same culture dependence, and that still needs a look.

The second problem is the '~' handling. After the "\\n" and "\\s" replacements, the ordinary string path tests array[1][0] == '~' directly. If a key has nothing after the separator, array[1] is empty and indexing it throws IndexOutOfRangeException, which aborts the load. The colored-text path already guards with array6[3].Length > 0 before the same check. I'll apply that guard to array[1] too. The comment saying only the colored path checks for empty text then becomes false, so it goes. I should also check the other '~' test, on array3[1] in the scaled-string branch. It needs the same protection if its value can be empty, and it probably does.

For edge cases: an empty value should become an empty string, not an error. A value that is just "~" should also become an empty string. A value like "~  text" should keep its leading spaces after the marker is dropped. Negative anchor offsets and values written without a decimal point, like "1", should still parse under the invariant culture. Numbers written with a comma in the file will now fail or be misread on every machine. That is consistent behavior and matches how the files are authored.

For tests, I want to load a small language file with the thread culture set to a comma-decimal culture such as de-DE. The test should assert that a scaled string's value, _defFontScale, and one anchor field, compared against the expected value times UIElement._UIscale, match their invariant readings. A second test should load an entry with an empty value and an entry of just "~", and assert that both load as empty strings without throwing.